Running a command through this helper never hands its output back. The success callback is checked but never called, and the process-ID callback is ignored. Callers need the command's output on success and the child's process ID once it starts. When a command finishes within the time limit, its output must also arrive complete.

Right now the method starts the process and begins async reads of stdout and stderr. It then calls WaitForExit(10000), builds the result, and throws if there is error text. After that, resultquest is tested for null, but the block is empty, so a successful run reports nothing. resultWithProcID is never touched. I'll call resultWithProcID with exep.Id straight after Start, and call resultquest(result) in the existing success branch.

There is a subtler problem too. WaitForExit with a timeout can return before the async output handlers have flushed. If it returns true, I'll call the parameterless WaitForExit as well, so the output of a finished child is complete. If the child is still running at 10 seconds, the existing behaviour of using the partial output and leaving it running stays.

The sibling helper in the other utility file gets the same treatment. Its error check, which uses || and so fires on whitespace alone, probably needs a look here as well.

Tests should pin down three things:
- the result callback receives the full output of a short command;
- the process-ID callback receives a valid ID;
- the error callback is still used when stderr has text.